The test scenes this builder assembles are too thin for the tests to drive real gameplay. The escape tests finish enemies by calling damage directly. The push rule is checked against a throwaway crate rather than a door in the level. The panicking bystander stands far from where the player ends up. Two guards in the guard level seem to share an identity. A comment about the tutorials claims behaviour the scripts don't have. I want the scenes to hold what these flows need: every enemy type, a pushable locked door, a nearby bystander, and distinct guards.

Right now the escape level spawns only two enemy prefabs, "Guard" and "Warden". The escape test kills every enemy by calling getHitWithDamage on each HealthController, and that skips the real kill path. I want the test to walk up to each guard through KillRange, tap OnStrangleAtackStart on the player, and repeat for "Guard(Clone)", "Warden(Clone)" and "Jailer(Clone)". That only works if the scene spawns a "Jailer" as well, so I am adding it as a third entry in enemyPrefabs. The checkpoint is then checked before each kill, which proves it stays incomplete until the last of the three is dead.

The physics-push test builds its own crate and sends a hand-made ControllerColliderHit. I want it to use LockedJailDoor after OnDoorUnlocked and let a real touch trigger the push. As things stand, the door has a Rigidbody with frozen rotation but no collider, and it sits at the origin, so a touch has nothing to hit. I am placing it at (0, 0, 3), close enough for the test to reach, and giving it a BoxCollider. I am keeping the rotation constraints as they are. The test then checks that the push has no vertical component and a magnitude of 2, and that moving the door below the player gives zero velocity. That pins down the sideways-only rule on a real body instead of a synthetic one.

The bystander stands at (30, 0, 30), with its twenty run points on a 5 by 4 grid starting at (30, 40) and spaced 4 apart. Any test that teleports the player to the final checkpoint is nowhere near it, so the panic behaviour never triggers. I am moving it to (3, 0, 50), which is probably beside that checkpoint, and tightening the grid to start at (8, 44) with a spacing of 3. The loop still fills exactly twenty run points, matching the array size. I prefer to move the bystander rather than teleport the player somewhere else, because other tests likely depend on the checkpoint position.

In the guard level, AngryGuard and Guard1 are both built with a first argument of 0. PatrolGuard uses 1, and positions[1].guardsIDs refers to id 1. That makes me think the first argument is a guard id, and that the two guards collide. I am giving Guard1 the value 2 so each guard is distinct. I need to confirm how Guard uses that argument and check that no position data still expects Guard1 to answer to 0.

The tutorial comment says the game switches the tutorials on for a first launch and after the first level. The objects are created inactive, and the comment should say only what is true. If no script ever enables them, the comment should say so, so nobody writes a test expecting them to appear. I should still search the scripts once more before committing to that wording.

Tests should pin down that the escape checkpoint completes only after all three guards are strangled, and that pushing the real door gives horizontal velocity of magnitude 2 and none from below. Tests that count enemies in the escape level may need updating now that there are three.